The private helper that forwards converter status text to listeners of FlashSpringEvent is spelled "ixteNorEventRecieved", a misspelling of "received". It is called from about twenty places in the demo converter wrapper: the SDK progress callbacks and the error paths after a failed conversion or a failed presentation open. The misspelling makes searching harder and looks sloppy in sample code that people copy. I want it spelled correctly everywhere it appears, with no change at all to what events are raised, in what order, or with what text.

The class has one private method that takes a string and, if FlashSpringEvent has subscribers, raises it with a SingleEventArgs<string> built from that string. Every status message goes through it. The SDK callbacks use it: conversion started and finished, data collecting and processing, SWF writing, video processing, and per-slide and per-item progress. So do the catch blocks, which pass _iSConverter.LastErrorDescription. Its name misspells "received", and that is the only problem. The behaviour is correct.

The obvious fix is to rename the method to ixteNorEventReceived and update every call site in this file. The method is private, so nothing outside the class can bind to it, and C# will not build if a call site is missed. That makes a plain rename safe to check mechanically. I also considered keeping the old name as a forwarding alias. For a private member that would only keep the typo around, so I am not doing it. I am also leaving the "ixteNor" prefix and the lower-case leading letter as they are. Changing the casing convention is a separate question and would make this change noisier.

Some call sites use an explicit this. and others do not, for example is_OnVideoProgressChanged and is_OnSlideProgressChanged. I am keeping each call exactly as it is apart from the name, so the change reads as a pure rename. The order of calls matters in a few places and must stay put. In the conversion failure path, RaiseConversionError runs before the error text is forwarded, and the comment there says so. In is_OnFinishConversion, OnSlideProgress(100, 100) runs before the "Conversion finished" message. In the open-presentation catch, the event fires before Messages.ShowError. None of this moves.

The message strings are left exactly as they are. That includes the slide index shown 1-based while the 0-based value still goes to OnSlideProgress, and the two leading spaces on the slide-item message. Listeners that parse or display those strings will see nothing different. The error branch that sits next to Environment.Exit(-1) also keeps its structure. The only change is the name of the method it calls in the else arm.

A few other tidy-ups in the solution are also going in. One fixes "spesial" to "special" in a KeyOwner doc comment. Another drops an unused System.Runtime.InteropServices using. A third shortens fully qualified ixteNor.PresentationConverter references in the skin-listing sample. Those are independent. Nothing else should refer to this private method, but a text search for "Recieved" across the project is worth running to catch any similar spelling in comments or other members.

There is no behaviour to test beyond what already exists, because a rename of a private method cannot change observable output. What matters is that the project builds. Ideally a check would subscribe to FlashSpringEvent, run a conversion, and see the same sequence of messages as before. That sequence starts with "Conversion started" and includes the slide progress lines and "Conversion finished". On a failure path, ConversionError should still arrive before the SDK error text.